The mini sample station section of the configuration report shows two parameter labels wrongly. The firmware revision and manufacturing ID rows carry the IDs "u18N.CR_FirmwareRev" and "18N.MSS_ManufacturingID" instead of proper parameter IDs. As a result, those rows do not display like the rest of the report. Both rows should use the same kind of ID that the model row already uses.

In the MINISAMPLESTATION section, the Parameter array builds three ParameterType entries. The first uses the plain ID "CR_Model". The other two use "u18N.CR_FirmwareRev" and "18N.MSS_ManufacturingID". That looks like someone meant to call the u18N lookups but typed the names as string literals. One of them also lost the leading "u". A comment above the array even explains away this behaviour as intended. These entries take an ID string, not a display name, so the fix is to pass "CR_FirmwareRev" and "MSS_ManufacturingID", matching "CR_Model". Switching to the u18N properties themselves would put localized text where an ID belongs. I will also drop the misleading comment.

The same slip probably exists elsewhere in the reporting code, for example "u18N.SIGNAL 1 u18N.TYPE", so that needs a look too. A test should build this section and check that the three parameter IDs are exactly CR_Model, CR_FirmwareRev and MSS_ManufacturingID. It should also check that the values still come from m_fixedConfig.